The async state-machine wrapper for the DisplayBotMessage lambda has a static constructor and members that refer to native field and method handles, but the class has no storage for them. Add that storage so the wrapper compiles and can reach the native state machine.

The nested wrapper __DisplayBotMessage_b__0_d is an Il2CppSystem.ValueType. Its members read and write native slots at offsets the runtime reports, and its static constructor probably resolves those offsets through NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles. Nothing in the class declares those handles, so the references cannot resolve. The same gap appears in the other async wrappers in this batch, and each gets its own set. I declare internal static nint fields on the class itself instead of sharing one table. Each wrapper has a different field set: this one needs state, builder, ctx, 4__this, u__1, and the SetStateMachine method handle.

The names have to match exactly what the static constructor assigns and the accessors read. There is no MoveNext handle here, so I need to check that this class's MoveNext does not expect one. Declaration order does not matter, because the static constructor does the assignment. A test should check that, after the type initializes, every handle is non-zero. It should also check that writing the state through the accessor changes the native slot.